The win-line and language code in this slot machine room's line manager is hard to read. Many locals have generic or numbered names, such as array and array2, list, num and num2, color2, obj and obj2, or a local called transform that reads like the component's own transform property. Anyone changing the payline reset, win-line highlighting, the hit-symbol walk across columns, the win frames or the language toggle has to work out what each variable holds first. Locals should get names that say what they hold, and the game must behave exactly as it does now.

This is a readability pass over the room's line manager. It must not change behaviour. Today ResetLineNumber copies payLineIdleObject and payLineWinObject into locals named array and array2, then turns every idle object on and every win object off. The win-line method builds a List<SlotIconManager> called list and fills it from GetHitSymbolsToAnimate for each WinningLine. It also reads the sprite colour into color2 to set alpha to 1 on the line's number glow. GetHitSymbolsToAnimate walks the columns with num and num2. AdditionalIconAnimation and StopAllAdditionalIconAnimation keep the "WinFrame" child in a local named transform. ChangeLanguage reuses one array local for englishObject and then chineseObject, with obj and obj2 as loop variables.

None of this is wrong, but the names hide the intent. That matters most in GetHitSymbolsToAnimate. The start column is 0 when direction is 1 and Cols() - 1 otherwise. The end is the start plus (numberOfSymbolWon - 1) * direction, and the do-while runs until the current column equals the end plus direction. With num and num2 you have to read closely to see that these are columns, that the end column is included, and that the loop walks right-to-left for direction -1. I'll rename them column and lastColumn, name the fetched component icon, and call the result hitSymbols. The start, end and stop condition stay exactly the same. So do isWinningSymbol being set, the AnimateIdleIcon cast and the append order.

The local named transform is worth fixing on its own merits. Inside a MonoBehaviour it reads like this.transform, even though it holds icon.transform.Find("WinFrame"). Calling it winFrame removes that confusion. Both uses of the component transform are already qualified, as icon.transform and slotIconManager.transform, so nothing resolves differently. In ChangeLanguage I'll keep the single reused array under one name, localeObjects, rather than split it in two. The loop variables become englishObj and chineseObj, so it is clear which locale each loop handles. The EN and CN comparisons stay as they are.

I'm choosing a plain rename over tidying the logic around it. For example, I'm not changing the loops that copy a field into a local before iterating, or dropping the redundant Clear() right after new List. Those would be behaviour-neutral too, but mixing them in makes the change harder to review. The comments about line indices, the >= priority tie-break and the scene-wide FindObjectsOfType cast stay untouched, because the behaviour they describe doesn't change.

There are edge cases from the compiler's scoping rules. Renaming color2 to color is only legal if no enclosing or overlapping scope in the win-line method already declares a color local. The dimming loop above probably uses one in a sibling block, which is allowed, but I need to check that before compiling. The same goes for iconList in the win-line method: it must not collide with anything else declared there. AdditionalIconAnimation already takes a parameter named iconList, but that is a different method, so it doesn't matter.

Other room managers and helpers use the same num-style locals for lines, reels, rows and random picks. They should get the same treatment so the codebase reads consistently, each one again a pure rename. For verification, the project has to compile cleanly. A test should confirm that GetHitSymbolsToAnimate returns the same icons in the same order for direction 1 and -1 across several symbol counts, and that the winning icons are flagged. It should also check that ResetLineNumber leaves the idle objects on and the win objects off, and that ChangeLanguage enables only the English objects for EN and only the Chinese objects for CN.